The button script for the Game12 (oglok) table still checks screen orientation against ScreenOrientation from the VALNORO namespace. The other tables have moved to the shared ScreenType, so this file no longer lines up with them. Bring it onto the same screen type, so the Rule-panel skip and the vertical sprite choice keep working.

Right now changeButtonColor compares UIGame12Root.GetInstance().GetScreenOrientation() against ScreenOrientation.Portrait to return early for the Rule panel. It compares against ScreenOrientation.VerticalScreen to pick the vertical click sprites m_OnClickSpriteV and m_NoClickSpriteV. Those values come from the VALNORO namespace, and this file imports it only for that. The Game13 scripts have already moved to ScreenType, using HorizontalScreen and VerticalScreen, through aliases such as DirType and ScreenState. GetScreenOrientation probably returns ScreenType now, or will soon, so this file has to follow.

I compare against ScreenType directly and drop the VALNORO import. An alias is not worth it for two comparisons. The early return maps to ScreenType.NumberGamePortrait, not to a generic portrait value. I still need to confirm that this is the right member, and that GetScreenOrientation's return type matches. A test should pin down three things. In that portrait state with RootPanel.Rule, no sprite changes. In VerticalScreen, the V sprites are used. Otherwise, the default sprites are used.